On the Account Verification (Design 2) screen, the Accounts tab shows each line of the chosen account with a balance column, but that column does not show a running total. It should carry the account's balance line by line, credit minus debit, the way the other verification screens already do. Without that, users cannot check the account's position at each step.

Today, when the current account in myBindingSourceAccounts changes, frmClientVerificationDALRENO sets @idaccount_register, fills myDataSetAccountsDetails from myAdapterAccountsDetails, and binds the first table to DataGridViewAccountsDetails. Nothing ever writes the balance column, so it only holds whatever the query returns. I will walk the filled rows in order, keep a running Double that adds credit and subtracts debit, and write it into each row's balance before the table is bound. That is probably the same walk the other verification screens use, so the numbers will match across screens. Computing it in the form is simpler than a windowed SQL query. The catch is that the result depends on the order the adapter returns rows in, so I need to confirm its ORDER BY. Rows with null credit or debit would also break the sum, and that needs a check.

For the test, I will use NewSaver to create a client with a deposit and a withdrawal. Then I open the form from the Design 2 menu item, pick the client through frmSelectClient, search, switch to TabPageAccounts, and assert that the formatted balances read 1,000.00 and then 750.00. This pins down both the running total and the credit-positive sign.